Each sound effect (reward, win, clear, combo, select) leaves an empty object behind under the audio controller after it finishes, so the scene hierarchy keeps growing the longer someone plays. The spawned effect objects should be removed entirely once their playback window ends, with the same timing as today, so long sessions don't pile up leftover objects.

Right now every play method clones the `effectsAS` prefab with `Instantiate<AudioSource>(effectsAS, transform)`. That creates a whole new GameObject parented under the controller, sets the clip and plays it. The cleanup call then passes the `AudioSource` itself to `Destroy`. In Unity that removes only the component. The playback stops, but the cloned GameObject stays in the scene, along with its transform and any other components or children the prefab carries. That is the leak. The fix is to pass `audios.gameObject` instead, at all five call sites. The delays stay as they are: the clip length for reward and win, and a fixed 1f for clear, combo and select.

I'm not switching to pooling or a single shared source with `PlayOneShot`. Either would change how overlapping effects behave, and this is meant to be a narrow fix. Destroying the GameObject also takes any prefab children with it. The test I want is to play each effect, wait past its delay, and check that the controller's child count is back to where it started. Repeated plays in a row should not leave any extra objects behind either.